The step that opens hardware connections reports its outcome with the old state names (Aborted, Ready, Error), while steps are moving to one shared set of outcomes: Passed, Failed and Cancelled. Its per-connection summary is also wrong: a connection that fails to open is still listed as "Success", so an operator reading the report cannot tell which hardware failed. The step should report passed, failed and cancelled with the shared states, like the other steps, and label each connection in its summary with its real result.

Today the step opens the selected hardware connections, stops early when cancellation is requested, and builds a summary with one row per connection via `rowFormat`. On cancel it reports `TestExecutionState.Aborted`. At the end it reports `Ready` when `all` is true and `Error` otherwise. The row for a connection that did not open, in the else branch, passes `StringLUT.Success` into the format, so both outcomes read the same. That is a plain copy error. The overall state is still right because it comes from `all`, but the text beside it is misleading.

The sibling steps are being moved to the same set. The close-connection step goes from `Canceled` and `Completed` to `Cancelled` and `Passed`. The execute-app step goes from `Error`, `Busy` and `Ready` to `Failed`, `Running` and `Passed`. The new show-file-content step already uses `Passed` and `Failed`. So I map Aborted to Cancelled, Ready to Passed and Error to Failed here. Both cancel checks report `Cancelled` with progress 1 and empty text, as before. In the else branch I use `StringLUT.Failure`, which the close-connection step is also switching to. The `Interfaces.Tests.Attributes` using no longer seems to be needed, so I drop it, as in the execute-app step. The rest of the enum probably also needs a look, so that no other step still refers to a name that goes away.

Edge cases: when nothing is selected, `all` stays true and the message is empty, so the step reports Passed with empty text. That behaviour does not change. A test should make one connection fail and check two things: the final state is Failed, and that connection's row shows the Failure text while the others show Success. A second test should cancel during the loop and expect Cancelled with an empty message.